In frmPhong's Load handler, the note explaining why the form closes through BeginInvoke instead of closing directly sits on the second empty-table check, not the first. Someone reading from the top meets the unexplained deferred close first. The explanation should sit where the pattern first appears, with no change in behaviour.

Load runs two checks in order. It fills loaiphong and, if there are no rows, shows "Yêu cầu thêm loại phòng trước", schedules Close through BeginInvoke and exits. It then does the same for khuvuc with "Yêu cầu thêm khu vực trước". Both checks use the same deferred close, because Mono disposes a form that is closed inside Load while Show is still running. The comment saying this is attached only to the khuvuc check. A reader who starts at the loaiphong check sees BeginInvoke(AddressOf Close) with no reason given and may "simplify" it to a direct Close.

I'm moving the comment to the first occurrence rather than copying it to both places. Two identical comments a few lines apart add noise, and the second check obviously follows the first. Nothing executes differently. A quick check is enough: the form should still close cleanly under Mono when either table is empty. Other Mono-related spots, such as frmtraphong reading grpcongno.Visible before Me.Close(), carry their own notes.